A card whose result is only selected, but not yet answered, currently reports its state to the page as "open". The page then handles it like a card with unsaved input. The page should be able to tell a selected-result card apart from a truly open one, so that only open cards get their input saved.

GetFrageStateHtml writes a hidden FrageState field with one of two values: "closed" when IsBeantwortet(frageState) holds, "open" otherwise. Every unanswered card counts as open, including one whose AbfrageStatus is SelectResult. The page reads this field from the card in ebene1 to decide whether there is input to save. That decision should match FrageViewModel.SaveUserInputAndCallAction, where only an open card holds pending input. So a selected-result card is probably treated as having unsaved input when it has none.

I'll add a third value, "selected", for the SelectResult case and keep the answered check first, so an answered card still reports "closed". I'll also extend the comment to say why only open cards matter. The page-side script that reads FrageState has to accept "selected" and skip saving for it. Any other place comparing against "open" needs a look. A test should check all three values: answered gives "closed", SelectResult and unanswered gives "selected", and anything else gives "open".